The activity-detail tests reach the news, sponsor, comment, works and participant pages by calling PubilcPageJump on the detail directly. Because of this, they never check that tapping those buttons in the built detail page actually opens anything. The tests should drive these jumps through real taps, so that miswired buttons fail them.

Today the tests call detail.PubilcPageJump with a button's GameObject, for example the parent of dian or of orgName, or the "comment", "joinUser" and "works" children. That skips the input path entirely. ActivityPrefabs builds those buttons with a plain Button helper. Nothing about them says that a tap routes to PubilcPageJump, so a button whose wiring was broken would still pass. I want the prefab builder to attach a UIButtonMessage to each of these buttons, targeting the page, with functionName "PubilcPageJump". The tests then use UICamera.Tap on the same objects. I would rather do this than hand-wire a click delegate in the test, because the prefab is where the behaviour lives.

Each tap outside the Reach calls should be wrapped in Assert.True. That way a tap that hits nothing fails right there, instead of surfacing later as a timeout in Harness.Until. The Reach calls in ContestTests get the same swap to UICamera.Tap, but without Assert.True. NewsTests opens news through the detail too, so it needs the same swap. PubilcPageJump still tells the buttons apart by name, so those names must stay exactly as they are.